The rewards screen code is hard to read. Almost every lambda and method reference is wrapped in a delegate cast or a `new Action(...)` constructor that the compiler does not need. This makes the dialog chain, the reward filtering and the event wiring noisy, and it hides the real logic. The code should be written the way a C# developer would normally write it, with plain lambdas and method groups. Nothing may change at runtime: the same dialogs in the same order, the same reward splits, and the same back-button handling.

The screen builds its state in a few steps. It collects levelled skills and clears their change flags. It drops rewards the player already owns, then splits the rest into currency and non-currency lists. After that it chains a series of dialogs: training exp, player exp, non-currency rewards, levelled skills, completed quests, currency rewards, and finally the route out to the next screen. At almost every step a lambda is wrapped in a delegate cast such as `(Predicate<Reward>)`, `(Action<SkillState>)`, `(Func<int, List<Reward>>)` or `(Action)`. Method references are wrapped in `new Action(previous.Close)` or `new Action(this.OnBtnEscape)`. None of this changes what the code does. It only makes every line longer and harder to scan.

There is no bug here. The need is readability. `List<T>.FindAll` takes a `Predicate<T>` and `ForEach` takes an `Action<T>`, so a bare lambda converts to the right type by itself. The `Opened`, `Closed`, `Complete`, `BtnPrimary` and `BackButton` members are subscribed with `Action` delegates, so a bare lambda or a method group works with `+=` and `-=`. `SpawnDeckSpecial` and `ToEnvironment` also take an `Action` callback, so a lambda can be passed straight in. I plan to strip the casts and constructors at each of these sites and leave everything else alone.

I want to be careful about where I stop. I am keeping the explicit generic arguments on `Extract<SkillState, string>` and `Extract<int, List<Reward>>`. They are harmless, and removing them depends on how that extension is declared, which I have not checked here. I am leaving the `Sum<Reward>` call with its `(Func<Reward, int>)` cast as it is. `Sum` has many overloads for different numeric result types, and the cast makes clear that the analytics total is an int. I am also keeping the `(Action) null` passed to `BeginScreen`, the `(Dialog)` casts on dialog arguments and the `(bool)lastDialog` conversion. Those say something about types rather than delegates, and this pass is only about delegate noise.

The one spot that needs real thought is unsubscribing the back button with `-=`. Today it builds a new `Action` around `OnBtnEscape` and removes it. With a bare method group the compiler still builds an `Action` for that same target and method. Delegate equality compares target and method, so the removal still matches the handler that was added. That matters because the comment says this unhook is what stops the dialog chain from being escaped partway. The `ShowNonCurrencyReward`, `ShowCurrencyReward` and `ShowLevelledSkills` lambdas capture `i` and the local dialog variable in the same way as before, so the `i + 1` recursion and the `previous.Close` chaining behave as they do today.

Nothing outside this file should need to change, because the delegate types at each call site stay the same. One thing still needs a look: `SpawnDeckSpecial` and `ToEnvironment` must have only one overload each that could accept a parameterless lambda. If there is a second delegate-typed overload, the bare lambda would be ambiguous and the build would fail. The compiler will catch that case, so it cannot slip through silently.

Since behaviour is meant to be identical, any test should pin down what is visible rather than the syntax. Owned rewards must stay out of both the currency and non-currency lists. Only soft rewards should count toward the `FightEnd` earnings. The dialog order must stay the same, with each dialog closing the previous one when it opens. After the leaderboard path starts, pressing back must no longer reach `OnBtnEscape`. Those checks, plus a clean compile, are enough to show the cleanup changed only the syntax.